Several identifiers in the SWF tooling are misspelled or unclear. There is `Interfaceses` on the ABC instance info, `DissassembleAbc` in the print disassembler, a one-letter `d` for an indent string, `value` and `str` in the assembler's trait recursion, and `_lookswitchlist`. They make the code harder to read and search. Rename them to correct, descriptive names across the library, tools and tests, with no change in behaviour or in the bytes that are read or written.

In the print disassembler, `DisassembleDoAbcs` keeps its indent in a local named `d` and maps each ABC tag through `DissassembleAbc`, which has a doubled "s". `GetClassDefinitionInterfaces` reads `instanceInfo.Interfaceses`. That is the public list field on the instance info class, which is read from and written to the stream as a counted list of U30s. None of these names is wrong in effect, but they are typos or opaque, and `Interfaceses` leaks into every caller.

I'm doing this as a straight rename, not an accessor or alias. The field is public, so renaming it breaks every reference at compile time. That is what I want: the compiler points at each use and no stale spelling survives. Here that means the disassembler's interface loop, the instance info read/write code and the test that adds `IRun` to `instance.Interfaces`. While I'm at it I'll tidy the assembler too: `RecurseTraits` gets `methodIndex` and `prefix` instead of `value` and `str`, with its doc comment updated to match, and `_lookswitchlist` becomes `_lookupSwitchList`. `DissassembleAbc` is private, so only its single call site in `DisassembleDoAbcs` moves with it.

Nothing about ordering changes. The field still holds a U30 list, the count is still written before the entries, and the separator logic in the interface loop stays as it is. Any other files that touch `Interfaceses` probably need a look, so a full build is the check. The existing round-trip test that adds an interface should still pass, and it pins down that reading and writing the renamed field produces the same bytes.